At app launch the daily bonus popup on the map should open by itself when the login's first-time data turns on daily bonus auto-opening and a bonus is ready. Today that setting has no effect on the map, so the popup stays closed for players who should see it.

TryOpenDailyBonusAsync gates the popup on _infoFacade.IsFeatureEnabled(FtueSwitchableFeature.MapFailedToLoadReward) plus _dailyBonusFacade.DailyBonus.Ready. That flag is a separate bit from DailyBonusAutoOpen. The login's enabled-features list, for example "dailyBonusAutoOpeningEnabled", probably maps to DailyBonusAutoOpen. So a player with auto-open switched on and a ready bonus never gets the popup, because the check reads the wrong bit. I could also set MapFailedToLoadReward whenever auto-open is on. But that keeps a flag that only duplicates another, so I point the check at DailyBonusAutoOpen and drop MapFailedToLoadReward from the enum.

Removing that member means any other reference to MapFailedToLoadReward has to go, and I still need to search the project for them. The wait for the first rendered frame and the bail-out when the controller stops stay as they are. A test should feed the first-time data with "dailyBonusAutoOpeningEnabled" and a bonus whose NextDate is already past, render the map's first frame, then assert that the open command runs exactly once with "AppLaunchAction".